The LCi acquisition validator only checks the AcqOn/AcqOff pair for Current-type signals. Detector signals now come through as chromatogram signals, so their acquisition settings go unvalidated. They should be checked against the acquisition setting, the same way Current signals were.

The constructor walks deviceSettings.SignalSettingsList and skips every signal whose Type is not SignalType.Current. For each signal it keeps, it builds an AcqOn DDK ID with PropertyIDCreator.CreateDDKID and adds it to _acqOnIDNameTable. The sibling LCi validators have the same filter keyed on UVVIS or DATA, and they are all moving to SignalType.Chromatogram. If this one stays on Current, chromatogram signals never get an entry and are silently passed over. The fix is to change the filter to Chromatogram and update the two comments that say "Current". Keeping both types would keep a category the other validators no longer use, so the filter checks only Chromatogram.

One edge case matters more now. Dictionary.Add throws when two signals produce the same DDK ID, and more signals may now fall under Chromatogram, so duplicate SignalIDs within one device would break construction. A test should build a device with a chromatogram signal and a signal of another type. It should show that only the chromatogram signal's AcqOn/AcqOff is reported under its "Name.AcqOn" name.